Submitting a form through SendFormData builds and wraps the SBD messages, but only logs them. Nothing is actually sent and nothing appears in the message list. Form messages should go out the same way ordinary messages do, showing as pending, and keeping the order of their payloads.

Right now SendFormData builds the payloads and wraps each one in an SBDMessage with a single shared timestamp. It then writes the hex of the bytes to the debug log and stops there. The doc comment says as much: the wrapped messages are neither queued nor added to Messages. So from the user's side, submitting a form does nothing visible. SendNewMessage already has the pattern I want: mark the message Pending, add it to Messages through AddNewMessage, and hand it to QueueNewMessage on a long-running task.

I'll reuse that pattern inside the loop instead of inventing a separate batch path. One detail matters. I await each queue task before moving to the next payload. Fire-and-forget tasks could reorder the multi-part payloads, so awaiting them one at a time keeps the queue order matching build order. The method is async void, so exceptions from queuing won't reach the caller. I should probably check whether SendNewMessage handles that differently. I'll also update the summary comment. A test should confirm that N payloads produce N Pending entries in Messages and are queued in payload order.